Access-level checks across the setup and info pages compare the current level against several different level sets, so the same rank (admin, service, advanced) can mean different things per page. All gating should use one shared set of levels, so editing rights stay consistent as access changes.

Here the channel page sets bAdmin by comparing m_JalreRo.m_AccessLevel against (int)JalreRo.ACCESS_LEVEL.ADMIN. Other pages use ACCESS_LEVEL, ACCESS or UserLevel for the same idea. The fix is to move every check to the single JalreRo.ACCESSLEVEL set rather than keep mapping between old enums. The access dialog treats m_AccessLevel as an enum it casts to int, so the field is probably enum-typed now. That means the int cast here has to go and the comparison should be made against ACCESSLEVEL.ADMIN directly. The ch1Installed and ch2Installed checks against AI_TYPE.DISABLED stay as they are.

Any place that still names the old enums or casts the level to int will fail to build or compare the wrong values, so I still need to search the rest of the project. A test should confirm that a level just below ADMIN leaves the channel controls disabled and that ADMIN enables them only for installed channels. A channel whose type is DISABLED must keep its check box disabled even for an admin.